The DAO factory code in EVDANO.DAC has small readability problems. A local is named `dAOMap`, which breaks the normal camelCase convention. The transaction assignment also casts the result to `object` before casting it to `DAOBase`, which is unnecessary. This code should be cleaned up so it is easier to read and maintain, with no change in behaviour.

Both lookup overloads scan types for the requested interface. Each creates an instance with Activator.CreateInstance, casts it to DAOBase, and compares ThisDBVersion with dbVersion before taking the SyncObj lock. In both, the local is called `dAOMap`. That capitalisation is odd and inconsistent, so I'm renaming it to `daoMap` in both places. The rename is purely local, so nothing outside these blocks depends on it.

In the transaction overload, the result is written as `((object)rn as DAOBase).Transaction`. I'll simplify this to `(rn as DAOBase).Transaction`. Whether that compiles depends on how rn is declared, probably as a generic or interface type. The `as` conversion then needs to be legal without going through object first, and I still need to check that. The null guard stays, so a missing implementation for the version still returns null. If rn is non-null but not a DAOBase, the behaviour stays the same as now. I could go further and merge the two near-identical overloads, but that is a bigger change than this cleanup needs. Existing tests for lookup by version, and for the transaction being attached, should still pass unchanged.